The SNMPv3 device monitor misbehaves in three ways. If discovery throws, ConnectToDevice still reports a connection. The configured security name is only applied when authentication is enabled. A walk against an agent that stops answering keeps requesting forever. Connection state should be reported correctly, the security name should apply in every authentication mode, and a silent agent should end the walk instead of hanging the monitor.

In the discovery catch block I log the error and return, but target stays non-null, so ConnectToDevice treats the device as connected even though discovery never finished. I will close the target and set it to null before returning so the failure reports as no connection. Closing it matters too, otherwise the half-set-up target probably leaks its resources. The SecurityName assignment currently sits inside the authentication branch, so with AuthenticationDigests.None the user name is never set. That is wrong, because noAuthNoPriv still needs a security name. I will move the non-empty check after the if/else so it runs for both branches. The SecurityName check moves after the authentication if/else; I am not restructuring the privacy setup.

In the walk loop, the no-response branch only logs a warning and leaves oidMove unchanged, so the loop asks again without end. Setting oidMove to null there ends the walk, and I am assuming null is what the loop condition checks. Tests should cover three cases: a discovery exception leaves no connection, the security name is set when authentication is None, and a non-responding agent makes the walk return.